Across the test suites, every test that changes scene writes out the same two steps by hand: call the scene manager's OnChangeScene, then run the player loop until idle. Some test classes keep their own private helper for this, and those helpers disagree on the idle budget (300 versus 600) and on whether the previous scene is destroyed. I want one shared, consistent way to change scene in tests, so every suite loads a scene the same way.

Right now the story tests call Game.sceneManager.OnChangeScene(eScene.Scene_Prologue, true) and then PlayerLoop.RunUntilIdle(600) in several places, and other suites repeat the pattern. AlbumDateTests has a private Go that runs only 300 idle steps. JoinTests has a private Go that always passes true for destroyPrev and calls Idle(). RewardTests and WaitRoomTests use Idle() or Run() after the change. Since each helper picks its own wait, a scene that takes longer to settle could pass in one suite and fail in another.

I'll put a protected Go(scene, destroyPrev = false) on the GameTest base class that changes scene and runs until idle with 600. The default of false matches the plain OnChangeScene calls. The local helpers then have to go: AlbumDateTests' callers now get 600 steps, and JoinTests' callers must pass true explicitly so its behaviour stays the same. WaitRoom() in the base class can reuse Go too. In StartMenuTests, the first OnChangeScene(Scene_Main, true) is deliberately not run to idle before the Record change, so I leave that call alone. The existing assertions on the current scene type should keep passing unchanged.